A drag currently begins only after the pointer moves a pixel distance and, when requested, while a modifier key is held. That is wrong for our usage. Instead, a drag should begin after the button has been held for a set time. A click-drag, such as the probe button's, should begin on the release and end with the next press. A factory that throws should leave no drag dangling.

Right now DragInProgress stores StartPosition and CurrentPosition but not when the drag was pressed. The check in Dragging reads OnlyAfterDistance as a pixel distance from the start and OnlyAfterModifier as "some modifier key held". The map wants a hold time, so the drag needs to remember when it was pressed. I'm adding an internal StartTime, set from Time.time in both the mouse and gamepad initiators. Then OnlyAfterDistance becomes seconds held. I'm keeping the parameter names rather than renaming them, so the existing call sites stay put. OnlyAfterModifier becomes "the pointer has moved or the button is released". The mouse-up case calls the shared begin logic directly, which I'm pulling into a Begin method so both paths use it. Begin wraps the factory call so that Current is cleared even when the factory throws.

The tests need frames to pass. One should hold past 0.12 s at 1/60 s per frame and check that the drag has not begun early but has begun later. Another should check that a click-drag made by a factory begins on the release and ends at the next press.